The navigation bar and its panels ignore much of what a form file and the user give them. A bar with Align = alLeft or with Anchors including akBottom does not follow its form when the form is resized, and the active panel does not follow the bar. Clicks, double clicks, right clicks, keys and focus changes do not reliably reach the panel's events, and the bar's OnCanResize cannot veto a resize. These should behave as they do for any VCL control, so that forms built against the bar work without workarounds.

As far as I can tell from the existing window tests, the bar loads from form text, shows, and lets an active panel be chosen, but layout and input stop there. Align and Anchors are probably either not read from the form file or read and never applied when the parent resizes. The panel's OnClick, OnDblClick, OnContextPopup, OnEnter, OnExit, OnKeyDown and OnKeyPress are probably declared but not raised from the native messages, and the bar's OnCanResize is probably never consulted before its width or height changes. I still need to read the message handling and the bounds code to confirm which of these gaps are real.

The fix belongs where the VCL does this work: the parent's resize realigns its aligned and anchored children, and each control turns its window messages into events. For the bar, that means realigning after the form changes size, then laying out the active panel inside the new client area, so that a 60-pixel taller form yields a bar and panel 60 pixels taller. OnCanResize has to run before bounds are committed, so that setting Resize to false leaves the width at 250 instead of 120. I prefer this over a special resize hook on the form, because Align and Anchors are generic and other controls should get the same behaviour from the same path.

The right click is the subtle part. It is not a click, so OnClick must not fire. OnContextPopup goes first to the panel with the position in panel coordinates. If the panel leaves Handled false, the event continues to the bar with the same point translated into bar coordinates, which the test expects as 101,127 for the panel's 100,100; if the panel sets Handled, the bar hears nothing. Double clicks must raise OnClick and then OnDblClick, not two clicks. Focus moves to the panel on the first click, raising OnEnter before OnClick, and a later click on the bar itself takes focus away and raises OnExit. Keys arrive as virtual-key codes with the shift state, so shift+a gives key-down 16 and key-down 65, both with ssShift, followed by a key press of 'A'.

Beyond the bar and panel classes, the form loader probably has to parse the Align and Anchors properties, including the set syntax, and the test helpers need a way to set OnCanResize and OnContextPopup on the bar, which the test does through set_OnCanResize and set_OnContextPopup. The mouse and key helpers used for synthetic input must send real messages, so the delivery path is exercised rather than the events being called directly.

One test should pin down alignment: with alLeft, the bar's height and the active panel's height grow with the form, a left click reaches the panel's OnClick with the caption "Calendar", and a vetoing OnCanResize keeps the width. A second should load anchors from the form file, check the bar height of 460 after the form grows, and record the exact order of popup, focus, click, double-click, key and exit events, including both the handled and unhandled popup cases and their coordinates.